Every email action in the app kills all running Outlook processes as soon as it starts, even when the user then answers No or Cancel, or nothing is selected. Outlook should be closed only when the user actually confirms they want to email.

In this receipt-email handler, the first thing inside the try block kills every process named OUTLOOK via Process.GetProcessesByName. That happens before the wait cursor, before the selected receipts are gathered, and before the "Do you want to email this receipt?" prompt. A user who clicks the button by mistake, or who has nothing marked, loses their open Outlook for no reason. The comment above the prompt already says only Yes goes on, so the kill belongs inside that Yes branch, just before the "print LOGO" question. Anything the code does on the Yes path after the kill is left as it is.

I could drop the kill altogether, but the later email step probably relies on Outlook not already running, so I keep it and only narrow when it happens. The same early kill sits in the other email handlers (expense, job, cheques, employees, payment and receipt vouchers). I move each one under its own Yes check too, and fix the AttachEmailFile summary that describes the old timing. A test should check that answering No or Cancel, or having no selection, leaves OUTLOOK running, and that answering Yes still closes it before the logo prompt.